Methods and property accessors across the codebase carry attributes that forbid the JIT from inlining them, including in the delayed-action scheduler. These attributes have no clear purpose, clutter the code and block normal optimization. They should go, and behaviour should not change.

Today `ScheduleAction` and `OnTimerTick` in this file are marked with the attribute that tells the runtime never to inline them. That attribute is the only reason the file imports `System.Runtime.CompilerServices`. The same marking sits on many small members elsewhere, such as `ThreadServer`, `ThreadOp`, `RenderTimer`, `ThreadTask<T>` and the helpers in `RalvoDor`. Many of these are trivial getters that gain from inlining. Nothing in the code relies on inlining being blocked: no stack walks, no calling-assembly lookups. So I'm removing the attribute rather than keeping it selectively.

Here I drop both attributes and the now-unused using directive, leaving method bodies untouched. The shared-interval comment in `ScheduleAction` stays, because timer behaviour doesn't change. Before I remove it, I still need to check whether any remaining file uses other members of that namespace. A test only has to confirm that scheduled actions still run on the timer tick as before.